The methods that read and write tooth segmentation markers to mesh metadata use terse local names, `ttp` and `origin`, for the two lists they build or load. Nothing connects these names to the metadata keys they mirror, `_TOOTH_TO_POINT_MAPPING` and `_SEG_ORIGIN_LIST`, so a reader has to trace the calls to see which list is the per-tooth index table and which holds the points. I want the local variables named after the data they carry, so the read and write paths are easy to follow and to match against each other. Behaviour must stay exactly the same.

The read path fetches two arrays from `toothPart`. It gets an int list from the `_TOOTH_TO_POINT_MAPPING` key into `ttp` and a point list from `_SEG_ORIGIN_LIST` into `origin`. It then walks the jaw from 18 or 38 until `Tooth.TOOTH_NUMBER_NEXT` returns 0. For each tooth it looks up a slot in `ttp` through `ToothNumberToIndex`, and if the resulting index is non-negative it takes a point from `origin`. The write path does the reverse. It starts a mapping of sixteen -1 entries, appends each marker's position to `origin`, and writes the last index into the slot for that tooth. Neither name says much. "ttp" is an unexplained abbreviation, and "origin" reads like one point, not a list of segmentation origins.

The fix is a pure rename that follows the metadata keys: `toothToPointMapping` and `segOriginList`. Using the key names means the local variable and the stored field visibly match on both paths, which is the whole point. I considered renaming only in one method, but the two paths are meant to be read side by side, so both must use the same names. Building the key strings from shared constants would also help, but that goes beyond a rename, so I leave the string concatenation with `metadataPrefix` alone.

All logic has to stay the same. That covers the `toothIndex >= 0 && toothIndex < Count` guard that tolerates a shorter stored mapping, the `index >= 0` check that skips unmarked teeth, and the 16-slot mapping filled with -1. The write path's quirk also stays: a repeated tooth number overwrites the slot and leaves the earlier point stored but unreferenced. I must make sure every use inside each block is updated, including the `.Count` reads, the indexer, the `Add`, and the arguments to `SetMeshData_IntArray` and `SetMeshData_PointArray`. The names are block-local, so nothing outside these methods is affected.

Because behaviour should not change, the useful test is a round trip. Write a set of markers, read them back, and check that positions and tooth numbers match in jaw order. Add cases for a stored mapping shorter than sixteen entries and for a mapping with -1 slots, and confirm both still yield no marker for those teeth.